Loading a job folder gives the job items but never the job's variables from its .VAR file, so the variables list always comes back empty. The variables should be loaded as the design program reads them, with the label filter applied.

Today ReadJobItemsData builds one JobItemData per .dlj item and marks it Computed when JobComputedList holds its id, but nothing reads variables. VarItemsList is never filled, and the current test even asserts that it is empty. I want the variables read right after the items, in the same try, so a reader failure is caught and logged like the rest. I will not parse .VAR bytes myself. I will use FPProFileReader.GetVarInfoFirst and GetVarInfoNext, so the values match the design program's own reader. Each FPProVarItemData maps to a VarItemData: VarName, VarValue, USED and description become varName, varValue, varUsed and varDescription.

The loop needs care. A record counts only when its jobName is non-empty, which probably also covers a job with no .VAR file. A returned handle of 0 means this is the last record: I add it, then stop rather than calling Next. VarItemsListSelected should respect the label filter, but I still need to check where that selection is built. The test writes two records, H and L, and expects them in order with 1500 as the first value. With filter "1\v3" it expects only the Voce_1 variable to be selected.